The parameter status names that validators set no longer say what they mean. The feature validator uses a status named for an "empty selection" for every failure, including mismatched password/verify pairs, values above the allowed maximum and subscriber conflicts. The DALI 207 MC validator marks suspicious values as "fixed" even though it never changes any value. Anyone reading the code or the UI state gets the wrong idea of what happened. Every validator should use one plain, general set of statuses (valid, error, warning), with the specific reason carried only by the status message.

Today the feature validator first sets all eight password and verify fields to ParameterStatus.Normal, so errors from an earlier pass do not linger. After that, each failing check sets ParameterStatus.ErrorEmptySelection. That status is used when a value is empty, when PasswordN differs from VerifyN (with Strings.DisplayText5 on the verify field), when a parsed value is greater than IntegerConstants.pn(16) (with DisplayText6), and when the new-subscriber or existing-subscriber checks for pn(10) and pn(16) fire (with DisplayText1 or DisplayText2). Only the first of these cases is really about an empty selection.

The problem is that the status names each describe one specific cause, while the actual cause is already given by StatusMessage. The DALI 207 MC validator has the same problem in the other direction. It sets ParameterStatus.Fixed and clears the message, but its own doc comment says no Value is ever changed. So "Fixed" claims a correction that never happens, and what the code really means is a warning. What the enum should carry is severity, so I am moving every validator to Valid, Error and Warning: Normal becomes Valid, ErrorEmptySelection becomes Error, and Fixed becomes Warning.

One alternative would be to add more cause-specific members, such as a mismatch error or an out-of-range error. That would make the enum grow with every new rule and would repeat what the message strings already say. Another alternative would be to keep the old names as aliases next to the new ones. That leaves two names for each meaning, and the misleading ones would keep being used. A straight rename of the statuses leaves each validator's behaviour the same and fixes the vocabulary everywhere at once.

This is a rename only, so the logic must not change. The reset still runs before any check. The empty-value check still sets no message. Later checks still overwrite messages set by earlier ones in the same pass, so the subscriber checks decide the final text when they fire. In the DALI validator the early return when !model.IsValid stays, and so do the thresholds: FastFadeTime values above 5 other than 255, and DimmingCurve values below 2 other than 0. The order of the checks and the conditions they test are untouched.

The rename reaches further than this file. The ParameterStatus definition itself changes, and every other validator that sets the old members has to move with it. Anything that maps status to presentation, such as UI styles, value converters or colour selectors, probably switches on these members too and needs a look. Serialized or persisted status values, if there are any, need a look as well, and existing tests that assert on the old names have to be updated.

Tests should pin down the following. A field that failed on one pass goes back to Valid on the next pass when it now passes. Each failure kind in the feature validator ends as Error with the expected message: DisplayText5 for a mismatch, DisplayText6 for a value above pn(16), and DisplayText1 or DisplayText2 for the subscriber conditions. An empty value gives Error. In the DALI validator, a FastFadeTime of 6 is marked Warning with an empty message, while 255 and 5 are left alone. An invalid model leaves every status untouched.